The shop's list-building code for each tab (gems, chests, gold, perks) is padded with throwaway local variables. Each entity is copied into a temporary such as gameEntity, gameEntity2, newPlayerDeal or plat and then added to normalEntities on the next line. The names are inconsistent and sometimes misleading, for example a gold deal stored in a variable called newPlayerDeal. This makes the ordering rules harder to read and review. Please tidy this up so each tab's list is built directly and readably. The entities, their order and the conditions that include or skip them must stay exactly the same.

Right now every branch of the mode switch builds normalEntities the same clumsy way. It pulls an entity into a local declared as GameEntity and then calls Add on it. The gem tab adds the first skinsDeal entry that is not AlreadyUnlocked, then every gemInApps entry, then tapJoy. The chest tab adds newplayerDeal if it is not unlocked, sets the chest template and appends chestPackages. The gold tab conditionally adds goldDeal, then goldPackages, then goldTappers. The perks tab adds packInApps[0], adds newplayerDeal when the prestige count is at least 1, and then appends packInApps starting at index 1.

None of these temporaries does any work. They are never reused, never checked for null, and never changed between assignment and Add. The name newPlayerDeal in the gold branch actually holds goldDeal, which invites confusion. The fix is simply to pass each expression straight to normalEntities.Add. I considered keeping the locals and renaming them to something accurate. That would still leave two lines per entry where one is clearer, so inlining is the better choice.

The edge cases here are about keeping behaviour identical rather than about new logic. The skins loop must still break after the first locked deal, so only one skin deal shows. Perks must keep starting its second loop at 1 so pack 0 is not listed twice, and it still indexes packInApps[0] directly, so an empty array would fail as it does today. Inlining GetIAPManager().tapJoy and GetIAPManager().packInApps[0] keeps the same calls in the same order; I should check that GetIAPManager has no side effects where call count matters, though each spot calls it once both before and after. chestPackages is a RewardEntity array. The existing code already added those entries to a list of GameEntity, so passing packEntities[i] directly relies on the same implicit conversion and should compile unchanged. The templatePanel assignments stay where they are.

Nothing outside this method should need to change, since normalEntities is filled with the same objects in the same order. The existing comments describing the ordering still match and can stay.

A test should pin down the exact contents and order of normalEntities for each mode. It should cover the unlocked and locked states of skinsDeal, newplayerDeal and goldDeal, and prestige counts below and at 1 for perks. Running it before and after the cleanup should give identical lists.